The popup controls in the GUI engine keep their selection callback in a field named m_result. That name suggests a stored result, not a delegate to call, which misleads readers. The field should be named for what it holds, and the popup classes should name it the same way.

This popup stores the SelectCallback passed to Show in m_result, and its tap handler hides the popup and then invokes it with m_listCtrl.SelectedObject. The field's own doc comment already calls it "the selection callback", so the name is simply wrong about its role. The same pattern repeats across the other popups: SelectPopup, ButtonPopup and a button-click popup all call the field m_result. Renaming it only here would leave them inconsistent, so I rename it to m_callback in every popup together.

This is a pure rename of private fields. The declaration, the assignment in Show and the invocation all change, and no behaviour changes. A tap that arrives before any callback is set still fails on the invocation just as before. Because the fields are private, I don't expect outside callers to break, though a project-wide search for m_result is worth doing. There is no new behaviour for a test to cover. A build plus the existing selection tests is enough.